Several unit AI steps still misbehave in battle. A unit sent to a point walks on forever and never drops its walking animation. An elephant whose model needs its angle corrected keeps turning instead of settling on its heading. Sling and hand-cannon shooters, on foot and on elephants, seem to lead targets with the wrong flight time, so their shots land off. An elephant spear thrower loses or breaks its spear when the target is called off mid-throw, and its elephant dying between throws leaves errors. I want all of these fixed and covered by tests in the combat suite.

Point orders come first. In the base AI, the branch that handles a non-zero moveTarget only steers toward it. It never checks whether the unit has arrived, and the stopMoving comment says that after moveToPoint the unit keeps walking. The order therefore never ends. I'm adding an arrival check: once the flat distance to the point is at most 0.5, moveTarget is cleared. I chose this over letting callers call stopMoving because the order should end where it is handled. The test orders a MeleeAI one unit forward and checks that IsWalking is set after a few frames. After 400 frames it checks that moveTarget is Vector3.zero, IsWalking is false, and z lies between 150.5 and 151.

The elephant turn problem is in the Lerp. When correctAngle is set, the code lerps from the current rotation, which already has the extra 90 degrees in it, and then adds 90 again. Each frame it drifts further and never settles. The Lerp should start from the rotation with those 90 degrees taken back out. The test checks this for a unit target and then for a point. After 100 frames, over ten single frames, the yaw must stay within 5 degrees of the heading plus 90.

For aiming, Distance_AI probably picks one flight-time curve for every projectile type. I still need to check how it chooses between slingProjectileFlyTime and handCannonProjectileFlyTime, and how Distance_ElephantRider_AI makes the same choice. The test calls the private Shoot by reflection. It works out the flight time from the projectile's horizontal speed and the ground distance, and compares it with the right curve. For foot shooters it evaluates the curve at 20, the gap between z 150 and 170. For the rider it evaluates at the 3D distance from the shot to the victim raised by 1.75, which is presumably what the rider code measures. If the rider measures differently, that argument needs a look. The victim is a HealthComponent target, and I pick the shot by positive z velocity so other projectiles don't get mixed in.

The spear thrower needs the most care. Calling off the target while IsThrowing is 1 should leave the spear in the right hand, still frozen with FreezeAll, and should not raise exceptions. Killing the elephant just before the rider takes up the next spear is the second edge. I wait for the spear to leave the hand, then for the private attackTimer to fall to 2.04 or just below, then apply heavy damage. After that no Update should throw, the hand should be empty, and the rider's SpearThrower_ElephantRider_AI component should be gone. I'll still have to check how the rider code handles a null target and a destroyed elephant. The tests only fix the outcomes.

To catch errors raised inside Update, I need a helper that swaps UnityEngine.Hosting.Engine.LogSink and collects every message starting with "Exception". It must put the old sink back in a finally. I'm making it internal static because the siege tests also use it, for the catapult double-press case.

I'm keeping the fixes narrow. Fly time is measured only on the horizontal plane, so gravity and height don't skew the comparison. Tolerances are one decimal for fly times and 5 degrees for headings, to allow for the Lerp's small residual movement without hiding the old runaway turning.